The low-pass fade code in ControllerMusic clutters the Mathf.Lerp calls in both fade directions with explicit float casts on MIN_FREQUENCY and MAX_FREQUENCY. This is a readability cleanup: remove the redundant noise so the interpolation reads plainly, with the fade behaving exactly as it does today.

In both fade routines, the one that closes the filter and the one that opens it, I compute t as lowPassSeconds over lowPassFadeDuration, clamped to 0–1. I lerp between the two frequency constants, truncate to int and assign to lowPassFilter.cutoffFrequency. The constants are cast to float before going into Mathf.Lerp. Lerp takes float parameters, so an integer or float constant converts implicitly and the cast adds nothing. The comment says the cutoff falls from 22000 to 1000 Hz. Both values are exact as floats, so nothing is lost without the cast.

I'm only dropping the casts in both places. I'm keeping the int truncation and the argument order, so the closing fade still goes from MAX to MIN and the opening fade from MIN to MAX. I should check that both constants are numeric. If either is declared as a double, the implicit conversion fails to compile. A quick check is that cutoffFrequency at t of 0, one-half and 1 stays the same as before.